On the eligibility result screen, when the year's return has already been lodged, the "Go to online services" button does nothing when tapped. Its parameter is the lodgment history link, and the screen's navigation only handles the Next action and page types. The button should open that link in the browser so users can see their lodgment history.

In the eligibility result view model, Navigate pushes UploadPrivacyView when it gets NavigationActions.Next, and otherwise it pushes a fresh view when the parameter is one of two page types. In the already-lodged branch, the second button is set up with Links.PRIBEZA.OnlineServices.LodgmentsHistory as its command parameter. The existing comment says outright that Navigate's Type branch does not handle that parameter, so the tap falls through and nothing happens. The simplest fix is one more check in Navigate: if the parameter is a string, treat it as a URL and open it with AppNavigation.OpenInAppBrowser. The existing Next branch and the Type checks stay as they are. The comment in the already-lodged branch also needs rewording so it says Navigate opens the link.

Adding `using Environment = System.Environment` probably heads off a naming clash with another Environment type in scope. I still need to check that nothing else in this file is affected by that alias. I also need a look at whether NavigationActions.Next is itself a string. If it is, the new string check would open it as a URL after the privacy page is pushed, so the two branches may need to become else-if. A test should confirm that tapping the second button in the already-lodged case opens the lodgment history link, and that Next still pushes only the privacy page.